Some small parts of the location-handling code are written more awkwardly than they need to be. The null checks on the watcher have doubled parentheses, and the latitude is copied into a throwaway local before it is formatted. I want these cleaned up so the code reads plainly, with no change in behaviour.

The checked and unchecked handlers for the location checkbox test `watcher` against null inside a second, pointless pair of parentheses before calling `Start` or `Stop`. In the position-changed handler, `coord.Latitude` goes into a local `lat` before `ToString("0.00000")`, while the longitude is formatted directly from `coord.Longitude`. The two coordinates are handled in different styles for no reason, and that makes a reader wonder whether `lat` has some other use. I plan to drop the extra parentheses and format the latitude inline, the same way as the longitude.

Nothing about behaviour should change. The null guards stay exactly the same, and both strings keep the same five-decimal format. They still build the text block and the Google Maps query string in the same order. As far as I can tell, `lat` is not used anywhere else in that handler, so removing it is fine. To check the refactor, a test could feed in a known position and confirm that `textblockCood.Text` and the map URL come out unchanged.